The generated EBX type classes wrap every number in their metadata attributes in explicit casts, such as (ushort)48, (byte)8 and (ushort)0 in EbxClassMeta and EbxFieldMeta. In some files the wrapping goes further, to forms like (int)(0) and (uint)(0u). This noise makes the attributes hard to read and compare across files. The same attributes should be written with plain literals. The values and the resulting metadata must stay exactly as they are.

Right now MeshBaseAsset carries EbxClassMeta((ushort)48, (byte)8, (ushort)24, "MeshBase"), and each of its two PointerRef list properties has EbxFieldMeta((ushort)68, offset, elementType, true, (ushort)48). The casts are redundant. A constant int literal that fits the target range converts implicitly to ushort or byte in an attribute argument. The uint offsets already use the U suffix, and Hash takes a plain int literal. So I can drop the casts and keep the literals: 48, 8, 24 for the class and 68, 32U or 40U, and 48 for the fields. The Guid, TypeInfoGuid, Hash and FieldIndex arguments stay as they are, and so do the comments.

I'm not adding new constructor overloads that take int, which is the other obvious route. Doing that could make calls ambiguous and would also change the attribute API. Relying on implicit constant conversion leaves the compiled metadata identical. The catch is that every value must fit its parameter type, or the build breaks. I think 16416, 16643 and 8310 fit in ushort, but I want to confirm each value against its parameter type. The same cleanup applies to the other generated classes, including the variants that use parenthesized u-suffixed casts and named isArray arguments. A good check is a reflection test that reads EbxClassMeta and EbxFieldMeta values on a few types and confirms they are unchanged.